The start panel needs to list the top-level menu entries, optionally narrowed to a chosen article type. Today that means each caller digs into the structure map's root node and may hit a missing node. One place should return the ordered top-level items, filterable by type, and never null.

StructureMap exposes RootStructureItem, and the top-level entries live on its RootMenuStructureItems. A caller that wants them has to go through that node itself, and if the structure node is missing it gets null rather than a list. The new quickstart list on the start panel only wants top-level items, so I add a property on StructureMap that null-propagates through RootStructureItem and falls back to an empty array. I also add a filter method that keeps an item when it is of the selected type itself or has a child of that type. That way a grouping entry stays visible as long as something beneath it matches.

The Where/ToArray pipeline keeps the original order, so the panel shows items in menu order. I reuse the existing IsType and HasChildOfType on StructureItem instead of walking children here. I keep the method name as spelled ("Strukture") because callers will use it. Tests should cover a missing root (empty array, no exception), order preservation, and a parent kept only because a child matches. Whether HasChildOfType looks deeper than direct children still needs a look.